The criteria-to-query builders repeat one small pattern many times. When a reference criterion such as AssociatedBlackOilFluid, AssociatedCompositionalFluid or AssociatedMFLFluid on the Injector uses IS_NULL or IS_NOT_NULL, the code stores the predicate in a throwaway local with a meaningless name like test1 and returns it on the next line. The same noise shows up across many sibling builders. Please tidy these null and not-null branches so each returns its predicate directly. The generated queries and behaviour must stay exactly the same. The point is shorter, more uniform code that is easier to review and maintain.

Today each IS_NULL and IS_NOT_NULL branch in the Injector criteria builder has two statements. It calls StarfishQueryFactory.CreatePredicate on an attribute operand built from rootEntity.GetAttribute with the relevant IntMappedPersistentPropertyName constant and rootTableRef. It assigns the result to an IConditional local called test1, then returns test1. The three criteria that do this are AssociatedBlackOilFluid, AssociatedCompositionalFluid and AssociatedMFLFluid. The MFL one reads the Injector_AssociatedMfl attribute. The local is never used for anything else, so it only adds a line and a poor name.

There is no functional defect. The need is readability and consistency. The same two-line shape appears in the other criteria builders I am touching alongside this one, with locals named where, predicate10, condition, conditional2, null1, expression and so on. Some of those, and test1 here, reuse the same name in sibling blocks, which makes a careless reader wonder whether the names are related. Collapsing each branch to one return statement removes that question.

I am deliberately keeping the change minimal. I could go further and pull the IS_NULL and IS_NOT_NULL cases into one branch that passes criteria.X.Operator straight through to CreatePredicate. I could also add a helper that takes an attribute name and a table reference. Both look tempting because the two branches differ only in the operator constant. But either one changes the control-flow shape of generated-looking builders that are edited in bulk. It also makes this edit harder to check by eye across many files. Inlining the expression keeps each branch's meaning line-for-line identical.

On edge cases, the returned value has the same static type. The enclosing method already returns an IConditional-compatible type, because test1 was returned as IConditional. So dropping the declared local type does not change overload resolution or what callers receive. Evaluation order is unchanged: rootEntity.GetAttribute is still called, then CreateAttributeOperand, then CreatePredicate. Any exception from a missing attribute still surfaces at the same point. The EQUAL_TO branches and everything after them stay as they are. The surrounding comment lines and braces stay too.

The other builders get the same treatment so the pattern is uniform. Those are the annotation-location, seabed, borehole, operation, variable, section and thermal-data builders. In each, only the null and not-null branches change, whatever odd attribute argument they pass, such as an empty string or an unclear encoded name. I leave those arguments exactly as they are. I should probably also grep the project for any remaining "IConditional x = ...; return x;" pairs in these builders, so the cleanup does not stop halfway.

For tests, the key point is that the generated predicates are unchanged. For each of the three Injector criteria, a criteria object with Operator set to IS_NULL should produce a predicate on the matching Injector attribute against rootTableRef with PredicateOperator.IS_NULL. Likewise IS_NOT_NULL should produce one with PredicateOperator.IS_NOT_NULL. Comparing the rendered query text or predicate structure before and after is enough. Existing tests covering these builders should pass untouched.